Stance numbers are spelled out in several places: an enum in GameStances used by the party menu, and constants on GameStance used by the AI. They have to agree by hand. Everyone should use one shared definition of Ranged and Melee, with menu and AI behaviour unchanged.

Today the party menu steps stanceIndex forward and back and wraps it between 0 and Melee inclusive. It gets Melee by casting GameStances.StanceIndex.Melee to int. UpdateAbilityListTemplate then sizes maxStanceCount as Melee + 1. The AI code compares against GameStance.STANCE_MELEE and STANCE_RANGED instead. So two separate definitions carry the same numbers, and they can drift apart. I am moving every caller to the battle character's stance values, BattleCharacter.BattleStance.Ranged and Melee. The menu then reads as plain int arithmetic with no cast, which assumes those values are int constants. The comment on GameStance puts Ranged at 0 and Melee at 1, with the super stance at 2 after them.

The menu still has to stop at Melee and must not reach the super stance. That means the bounds keep the same meaning. I only change where the value comes from. The AI programs change alongside the menu. Whether the old enum has any other users still needs a look before it can go. A test should pin down three things: stepping forward past Melee returns to 0, stepping back below 0 lands on Melee, and maxStanceCount stays at Melee + 1.